When a mailbox's size text can't be parsed, for example text without "(" or a non-numeric value, the row is kept with a size of 0. But the thread is left in whatever culture was switched to for parsing. Later rows, formatting and anything else on that thread then run under the wrong culture.

The "Total Size (KB)" and "Deleted Items (KB)" columns should always leave the thread's culture and UI culture exactly as they were before the row was processed, whether parsing succeeds or fails. Existing fallback behaviour and logging should stay as they are.

In GetMailboxSize, each size column is parsed inside a try block that works with a `cultureName` string and changes the thread's culture. At the end of the try, it sets `CurrentUICulture` and `CurrentCulture` back using `CultureInfo.CreateSpecificCulture(cultureName)`. The existing comment admits the gap: that reset runs only on success. When the split at index [1] fails or the numeric conversion throws, the catch records 0 and writes to `ErrorLog`, but it never touches the culture. Because `cultureName` is declared inside the try, the catch can't even rebuild it. The "Deleted Items (KB)" block repeats the same pattern.

I'll capture the actual `CultureInfo` objects, `savedCulture` and `savedUICulture`, once before the first try, and assign them back both at the end of each try and at the top of each catch. Holding the original objects is better than rebuilding from a name. It restores exactly what the thread had, including any customised culture, and it doesn't depend on a string that is out of scope in the catch. A `finally` block would also work. But putting the reset first in the catch means it happens before the error log call, and it keeps the existing success path easy to follow. Because the saved values are declared before the first try, the deleted-items block can reuse them. That assumes it is in the same scope, which I still need to confirm when editing.

Edge cases: a failure in the first column must not affect parsing of the second, and that now holds because each catch resets before moving on. Anything thrown before the culture is switched simply reassigns the same values, which does no harm. A test should feed size text without "(" and non-numeric text, then assert that both culture properties equal their values from before the call, that the column is 0, and that the row is still added. It should also check that a successful parse leaves the culture unchanged too.